The code that fetches abattoir kill sheets by mail has no automated test, because the test helpers cannot stand up a real POP3 mailbox. We want the tests to be able to start a local POP3 server on localhost with one user, a password and a chosen set of mails already in the box, and to stop it afterwards. With that, a test can check that a wrong password is refused, that kill-sheet mails are parsed into each killed animal once, and that clearing the mailbox really empties it. This logic currently goes untested.

The test helper class already starts and waits on external programs. It has Run, Start and WaitFor, and a helper that returns an SMTP server for tests. Nothing gives the mail-reading side a server to read from. The abattoir loader's LoadLatest and ClearMailBox take a user, a password and a host but no port, and the library calls port 110. So the server has to listen on 127.0.0.1 port 110 instead of on a free port chosen by the test. I'll say that in the doc comment.

I'll use Dovecot rather than a hand-written fake POP3 server. A fake would only echo my own idea of the protocol, while the real server tests USER/PASS, LIST, RETR, DELE and UIDL as a real mailbox answers them. The helper builds a small Maildir under the workspace's home/user directory and writes each mail into new with CRLF line endings, as mail on the wire has. It writes a passwd-file with a PLAIN password and a minimal config. That config turns off SSL and allows plaintext auth, because the loader logs in in clear. It also keeps base_dir, state_dir and the log inside the workspace, maps every user to the mail uid with a static userdb, and sets pop3_uidl_format so that UIDL works. The home tree is chowned to mail:mail so Dovecot can read and delete the messages.

Dovecot runs in the foreground under -F. I wait up to 10 seconds until a bash /dev/tcp connect to port 110 succeeds before going on. The returned action calls doveadm stop with the same config and waits for the process to exit, so each test cleans up after itself. The test that uses it should pin down four things: the wrong password fails, untagged rows are dropped, a steer sent in two mails appears once, and a load after ClearMailBox finds nothing left.